In the test that feeds ticker replies through a named pipe, the same unfilled market reply is built three separate times inline in the reply sequence. That makes the sequence hard to read. The malformed "{" reply, which is the point of the test, gets lost among the repeats. The reply should be built once and reused, with the test's behaviour unchanged.

The test builds a layout with MaeSabun at -1000 and MaeOrderCloseChkCnt at 2. It creates a fifo at ticker.json and starts the process. Then it writes four replies into the pipe one after another, with a 300 ms pause after each so the reader closes before the next write opens the pipe. Three of those replies are the same call, market(990000m, 1000000m), and the third slot is a truncated "{". Calling market() inline three times inside the array literal hides the shape of the sequence: unfilled, unfilled, broken, unfilled.

I'll build the reply once into a local named unfilled before starting the process, and list the array as unfilled, unfilled, "{", unfilled. That works because market() returns a string, so each write sends the same content as before. If market() is a pure formatter, which is probably the case, nothing the test sends changes. The write timeout and the delay stay as they are. No assertions change, since only the way the sequence is built changes.